The Unity editor's connection to the hub can take down the whole process. If a message from the hub is not valid JSON, or its fields have unexpected types, the poller thread dies. If a tool call finishes after the hub has gone away and the socket was dropped, the reply crashes as well. Such messages and late replies should be dropped, and later calls should keep working.

Two paths on the poller thread can throw. OnResponseReady drains the response queue and calls _dealerSocket.TrySendMultipartMessage unconditionally. Between reconnect attempts there is no hub socket, so a tool result that finishes late hits a null socket, and the throw ends the thread. The receive handler calls JsonConvert.DeserializeObject<ZmqResponse> on the first frame with no guard. Anything that is not JSON, or a payload typed as a string where an object is expected, raises a JsonException on the same thread. I'll null-check the socket with ?. so the reply is simply dropped, the same way a send that misses the 100 ms timeout is dropped. I'll also wrap the deserialize in a try/catch for JsonException that logs the raw text through CustomLogger.LogDevError and returns. I'm catching JsonException only, not everything, so real bugs still surface. The existing response == null branch for protocol-level errors stays as it is.

Tests should pin down both paths. First, sending a plain "not json" string, then an invoke_tool message whose payload is a string, must leave later calls answered. That requires the test hub's Send to pass strings through unserialized. Second, a call left pending while the hub disposes and the connector reports disconnected must not crash when its result is dequeued after a connection tick.